The manual detail reconciliation action sends the text the user typed in the check log box to the wrong center service, the one labelled 3201. It also ignores the reply, so the user never learns whether the 3202 detail check passed. It should go to 3202, and the outcome should be shown, with the center's error text when it fails.

Right now the handler parses rtbCheckDetailLog.Text into a JObject. It wraps that with JsonHelper.setCenterInpar under "3202". Then it calls invokeCenterService with "3201", so the transaction code and the input wrapper disagree. The returned JObject is thrown away, which means a failed reconciliation looks the same as a successful one. The fix is to pass "3202" to both calls. After that, the handler should read the reply through JsonHelper.parseCenterRtnValue, which hands back a code and an error string. Elsewhere, that same helper probably sits behind the other center calls.

On a nonzero code I show a MessageBox built from setExceptionJson(-1, "【3202】医保明细对账失败", strError). That way the center's own message, such as a missing file, reaches the user. On zero I show "【3202】医保明细对账成功". Malformed JSON in the box still throws from JObject.Parse, and I leave that as it is. A test should type a detail check naming a file that does not exist, such as F-NONE, and click tsmHandCheck. It should then assert exactly one message box that contains both the failure title and the center's error text.